The player's per-frame game logic and physics movement decide whether to run by casting `gm.gameState` to an int and comparing it with 0. The magic number hides which state is meant and breaks silently if the enum is reordered. The checks should name the Play state directly.

Right now both `Update` and `FixedUpdate` in `PlayerController` gate their work on `(int)gm.gameState==0`. In `Update` that gate covers `UpdateStats`, `AnimUpdate` and whatever else follows. In `FixedUpdate` it covers `UpdateMovement`. The comment above the first check even says "gameState 0", so a reader has to look up the enum to learn that 0 means playing. If anyone inserts or reorders members in `GameState`, these checks quietly start running gameplay in the wrong state.

I'll compare against `GameState.Play` in both places and rewrite the comment to name the Play state. I'm assuming `GameState.Play` is the member that currently has value 0. That still needs checking against the enum, because the change only keeps behaviour the same if it does. The two checks have to stay identical so that movement and logic keep pausing together. Other places in the project probably compare `gameState` to raw ints the same way and are worth a look. A test should confirm that stats and movement update in Play and freeze in any other state.